Callers can get the current process only by going around our process wrapper, and nothing lets them release the wrapped process's handle when they are done. The wanted outcome: the current process is available through the wrapper, and wrapper instances can be disposed deterministically, e.g. in using blocks, so handles do not pile up.

ProcessEx wraps a System.Diagnostics.Process and offers static factories, Start and GetProcessesByName, which wrap new Process objects. It is not disposable, though, so the underlying handles are released only when finalizers run. Also, there is no factory for the current process, so callers that need it probably reach for Process.GetCurrentProcess directly and lose the wrapper's conveniences such as MainModuleFileName and ToString.

I'll add a static GetCurrentProcess that follows the same pattern as Start. I'll also make the class implement IDisposable, with Dispose simply forwarding to Process.Dispose. That is better than a separate Close-style method because callers can then use using. Disposal is idempotent on Process, so a second Dispose call does no harm.

Callers that use GetProcessesByName get back arrays, and each element should be disposed. The call sites still need a look for places that should now wrap in using. A test should check that GetCurrentProcess reports the current process's Id and that disposing twice does not throw.